Several dashboard editor and control source files carry `using` directives for namespaces they no longer reference. These leftovers add compiler and IDE noise, hide the real dependencies between assemblies, and make refactoring harder. Remove them without changing behaviour.

In this file the `using` list still imports the ValueWindowEditors view models, `Velrinex.Client.Common.IO.Logging`, the tag view-model namespaces from both the BusinessLogicLayer and the Editor, and `Velrinex.Types.Extensions`. The file's body probably uses none of them. They look like leftovers from earlier refactors that moved code out. The directives that stay are DevExpress.Mvvm, the TreeViewModels and TreeView namespaces, Common.Models, VariableModels, System, System.Linq and the static DashboardEnums import, and those cover what the file still uses.

I do this as one sweep across the dashboard files rather than one at a time, because the noise is the same everywhere. One catch is that dropping a namespace can silently remove an extension method, such as something from `Types.Extensions`. One other file even needs `Controls.Dashboard.Converters` added. So the check is that the solution still builds without new errors and that overload resolution does not change. No behavioural test applies.